When the image folder holds other JPEGs next to the lens files (a cover, a thumbnail, a preview), stitching without a pose file can put the wrong lens images into a panorama, depending on how the folder happens to list its files. Each panorama should show only its own pair's lenses, and any unrelated image should simply be ignored.

In the loop over allFiles, currentTime, index and suffix are declared once, outside the loop, and passed by ref to RawVisionFileUtilities.GetImageIdValues. The comment says it outright: a name the parser does not fill keeps the previous file's values. So a file like "cover.jpg" that comes right after a lens file inherits that file's time, index and suffix. It then passes the check against StitcherUtilities.InputFileSuffices and gets grouped as if it were a lens image. Because this depends on listing order, the bug is intermittent. The fix is to reset all three values to default at the start of each pass. With that, an unparsed name carries a default suffix, which probably isn't in InputFileSuffices, so the file is skipped. I'd rather do this than add a separate "did it parse" check, since the suffix filter already exists. I still need to confirm that the default char really isn't a valid suffix.

For the test, I'd write a few solid-green JPEGs with names that don't parse into the images folder, alongside two lens pairs. Then I'd stitch with a times file and check that both p000000.jpg and p000001.jpg show the expected red centre and blue edge colours, with no green leaking in.